For a product without a CONAI weight, the per-unit price derived from its dimensions and grammage comes out about 1000 times too small. The price should follow the product's weight in kilograms, whichever way that weight is obtained, so that these sales order rows are priced correctly.

Right now kgWeight is filled in one of two ways. If ConaiWeight is set, kgWeight takes the raw ConaiWeight value. Otherwise it is Dimension1 * Dimension2 / 1000 / 1000 * Grammage / 1000, which is probably already kilograms (mm² to m², then g/m² to kg). The return statement then divides kgWeight by 1000 again before multiplying by price. That extra division only makes sense for ConaiWeight, which is probably stored in grams. For the dimension-based weight it divides a second time, so that price ends up 1000 times too low.

I will convert ConaiWeight to kilograms where it is read and drop the final / 1000. This way kgWeight really is kilograms on every path, and its name and the comment become true. The other option, multiplying the dimension result by 1000, would keep a variable whose name does not match its contents. ConaiWeight pricing stays numerically the same. Dimension-based pricing rises by a factor of 1000. If neither source is available, kgWeight stays 0 and the result is still 0. Tests should cover all three cases and check that the result equals kilograms times price.